The pickup manager no longer matches the project's shared enums. Those enums have been renamed into one consistent scheme: weapon types, text tags, interact and health event types, drop types, the model type, the input and the cinematic event. The pickup code still uses the old names, so it will not build. It needs to use the current names while behaving exactly as before. The same enemy deaths, searches and cutscene ends should spawn the same drops, and the same prompts, log text, input and events should be used for every pickup.

Right now this class spawns pickups when an enemy dies, when a search completes and when a cinematic event carries a drop type. It lets the officer collect ammo or swap weapons, draws the pickups, and posts interact events. Every one of those paths names enum members that have been renamed elsewhere. The weapon types are now IMC_-prefixed, and the grenade, Talon and sidearm entries become IMC_HeldGrenade, IMC_HeldLandMine and IMC_PlasmaPistol. The text tags now follow PickedUp…Ammo and Take…Prompt patterns. The interact event types become SpawnPickup, PickupAmmo and SearchCompleted. The drop types become HeldGrenades and HeldLandMines, and the health events become Macropus…Death. The same scheme reaches further: other parts of the project are moving eSubmode and eButtonType to the new names as well. Until this class follows, it does not compile.

My plan is to map each old name to its new one and leave the control flow alone. That means the same switch cases, the same pickup amounts, the same ammo constants and the same deallocate-then-log order in the collect paths. GetWeaponType and the reverse mapping keep their fallback to the assault rifle and WeaponAssaultRifle. The prompt lookup keeps the assault rifle prompt as its default. I won't restructure these tables, for example by collapsing the two switch mappings into one lookup. This is a pure rename, and any behaviour change would make regressions harder to spot.

A few mappings are not one-to-one in name and need care. The ground echinod death currently routes to SpawnAlphaEchinodPickups, with a comment saying ground echinods use the alpha tables. In the new scheme the event for that branch is MacropusAlphaEchinodDeath, so the comment no longer adds anything, and the airborne echinod becomes MacropusEchinodDeath. I still need to check that the health event enum really pairs these the way I assume. The cinematic case is also awkward: AlphaUrchinDeleted becomes StopCutscene. That name sounds broader. I should confirm that the cinematic side still fills in DropType and Position when it raises StopCutscene, and that other StopCutscene posts leave DropType as None. Otherwise the None guard won't stop stray spawns.

The interact events change meaning in name. Spawned becomes SpawnPickup, and Removed becomes PickupAmmo in the three ammo-collect paths. Any listeners elsewhere that switch on these values have to move to the new names too, or they will silently stop reacting. The same goes for eInput.UpOnly becoming RunAndGunCollectWeapon. The new Officer class says weapon pickups are read by PickupManager from the same pad, so the binding behind that input should still be the button the HUD swap prompt shows, which is now eButtonType.YButton. For the model type, Ammo becomes PickupCasing01 in both the skip check in the regular draw and the additive draw. Both places must use the same value, or casings will be drawn twice or not at all.

Other files need the same treatment: the HUD submode switches, the officer and the held weapon bases, and anything else that still uses the old members. The text tag rename also has to be matched in the localization tables, or the prompts and log lines will resolve to missing strings.

For tests, I want to pin down the mappings themselves. GetWeaponType and its reverse should round-trip for every pickup type other than Ammo. The prompt for each pickup type should resolve to a real localized string. Each health event should trigger the matching spawn routine. A search completion or a cinematic event carrying a drop type should produce the expected pickup type, and collecting ammo should post PickupAmmo exactly once per pickup.